In the stitching wizard, clicking Cancel while a scan is processing cancels the scan but also closes the whole dialog, so the user loses the wizard and any earlier progress. Cancelling a scan should stop only that scan and keep the wizard open. Also, the progress wheel should spin and the wizard should show as busy while stitching itself runs, as it already does for the scans.

Today, in the cancel handler, the three scan-processing states call stitchingWizardStateManager.CancelCurrentTask() and then set DialogResult to Cancel. On top of that, the designer code sets CancellingButton.DialogResult to Cancel. Either one is enough for a modal WinForms dialog to close on the click. So cancelling a scan tears down the wizard when it should only stop the task. I set both to DialogResult.None. If I changed only the handler, the button's own DialogResult would still close the form. The other cancel branches probably assign DialogResult explicitly where closing is wanted, but I should check that each closing path still does, since the button no longer closes by default.

Separately, the state-change handling starts ProgressWheel and sets processing = true only for the scan states. ProcessingStitching is missing, so the wheel stays idle during the stitch, even though cancel is ignored in that state. I add it to that case group. Tests should check three things. Cancelling in each scan state leaves the dialog open with DialogResult None. Cancelling in the closing states still closes the dialog. ProcessingStitching starts the wheel and sets processing.